The names in this form's code are hard to follow. Every catch block names its exception variable differently (var_c, var_l, var_w, var_t, var_a and others) for no reason. One local flag in the control-scaling loop carries a needless verbatim prefix. The rotation in _ecliptic2equator stores its unit-vector components in var_r, var_p and var_9, which says nothing about which axis each one is. I want consistent, self-explanatory local names so the code reads more easily and is safer to edit. Behaviour, including the error messages passed to ShowError, must not change.

Each method in this file follows the same pattern. There is a try body that returns a string, and a catch that hands the exception and the method's own name to ShowError before returning "". Apart from the method name passed to ShowError and, in two handlers, a stream cleanup, the other part that varies between the catch clauses is the exception variable's name, and those names carry no meaning. They look like arbitrary single-letter suffixes, and the same letter is reused across unrelated methods, so var_c appears in several handlers. When I read a handler, I have to check that the variable passed to ShowError is the one just declared. Calling it ex everywhere makes every handler use the same name and removes that check. Each catch is its own scope, so using the same name repeatedly causes no clash.

In _ecliptic2equator, the three locals are the components of a rotated unit vector. The existing comment already says so. The first is cos(ebg)·cos(elg). The second is the component built with cos(var_ep) minus a sin(var_ep) term. The third is the component built with sin(var_ep) plus a cos(var_ep) term. The right ascension comes from _atnq(second, first). The declination is atan(third / sqrt(first² + second²)), and the comment calls that atan(z / sqrt(x²+y²)). So the roles are clearly x, y and z. I will rename var_r, var_p and var_9 to var_x, var_y and var_z and update the comment to match. I am keeping the var_ prefix so these names fit the rest of the file's locals instead of standing out.

I need to be careful with that rename because the names var_r and var_y are already used elsewhere. In the control-scaling method, var_r is the loop counter and var_y indexes htControls. Both belong to a different method, so the new locals in _ecliptic2equator cannot shadow or capture them. I also need to check that _ecliptic2equator has no parameter or field named var_x, var_y or var_z. Its parameters are var_elg and var_ebg. It reads var_ep and writes var_raz and var_dez, which are presumably fields. None of them collide. The argument order to _atnq stays y first, x second, so the quadrant handling does not change.

The @var_e flag in the scaling loop is an ordinary identifier. The @ prefix only matters for keywords, and var_e is not a keyword, so dropping it produces the exact same symbol. I will drop it in the declaration, the assignment and the condition together. Leaving one occurrence with @ would still compile, but it would be confusing to read.

I considered a larger cleanup, such as parsing var_ep and the angles once instead of repeating double.Parse in every term, or replacing the string-typed loop counter. I am leaving those out on purpose. Those edits would change evaluation and could affect error paths, for example which parse throws first. This task is a pure rename, and it should be reviewable as one.

Since nothing observable changes, the tests should pin down exactly that. For _ecliptic2equator, a few known ecliptic inputs should give the same var_raz and var_dez values as before. Those inputs should include empty strings, which count as 0, and a point near the pole, where the sqrt denominator gets small. For the handlers, forcing an exception should still reach ShowError with the same method-name string. The control-scaling loop should still double Left, Top, Width and Height once for each scaled control.